When the colour scheme is changed in the user interface settings while the program is running, nothing happens: the new scheme only takes effect after the settings are next loaded, typically at the next start. Choosing a scheme should switch the interface to it at once. A scheme name that is empty or matches no known scheme should keep the current scheme. Either way, the active scheme's colours must end up in the application's resources.

Today `OnSettingsLoaded` sets up `m_schemeService` once and subscribes to its `SchemeChanged`. It then looks up `uiSettings.ActiveScheme` with `Get` and assigns it only when the result is non-null and differs from the current active scheme. Nothing watches the settings object afterwards, so a later edit of `ActiveScheme` never reaches the scheme service. Nothing here explicitly pushes the colours into the application resources either.

I'll move the lookup into one private method that both the load path and a `PropertyChanged` handler on `uiSettings` call. The handler filters on `nameof(UserInterfaceSettings.ActiveScheme)`. I'll register it inside the same one-time block as the `SchemeChanged` subscription, so calling `OnSettingsLoaded` again doesn't stack handlers. Because of that, it probably needs a look whether a later load can hand over a different settings instance than the one the handler was attached to.

In the method, I'll guard against a null or empty name first, since dictionary lookups can't take a null key. Then I'll use `GetDictionary().TryGetValue` so an unknown name simply leaves the active scheme alone. After that I'll call `Refresh()` unconditionally, which puts the active scheme's colours in the resources even when nothing was reassigned.

Tests should pin down four things:
- setting `ActiveScheme` to a known name switches the active scheme;
- unknown and empty names keep the current one;
- the resources are refreshed in every case;
- a second `OnSettingsLoaded` call doesn't make one property change apply the scheme twice.